Tests that redirect report and baseline output to a fresh temporary folder leave that folder behind when they finish. Every run piles up more "rhcp-tests-…" directories in the system temp location, and nothing ever cleans them up. Each test that asks for temporary data paths should have its folder removed automatically once the test completes, with no cleanup needed in individual tests.

Right now UseTempDataPaths is a static helper on WorldTest. It builds a path under the system temp directory named "rhcp-tests-" plus a GUID, points EngineHost.SetDataPaths at its Assets and PersistentData subfolders, and hands the path back. Because the helper is static it keeps no record of the folder, so the base class has no way of deleting it afterwards. Any cleanup would have to be done by each caller. Since xUnit creates a new instance for every test and calls Dispose on it when the class implements IDisposable, the natural fix is to make WorldTest disposable, keep the directory in an instance field, and delete it recursively in Dispose.

To do that, UseTempDataPaths has to stop being static. Any static caller, or any derived test that calls it from a static context, will need a look, although calls made from test methods should keep compiling. Dispose must cope with tests that never ask for temp paths (a null field) and with a folder that was never actually created (check Directory.Exists first). A test should check that the returned directory is gone once the test instance has been disposed.